The Anexo III quality-of-service report screen needs two things it lacks. First, the result grid should show the lines of the chosen model (414, or the ANEEL model) in report order, and keep the order number available so a double-click can open the detail. Second, users should see which months still hold reimbursements that were never sent, so none is forgotten. If nothing is pending, nothing should be shown.

The form already builds a working table, `tmp_relatorio_atendimento`, keyed by `id_modelo`, and the IASC export reads its `ordem`, `quantidade`, `prazo_medio`, `quantidade_maior` and `valor` columns. I want the grid to read that same table, so it always matches what the CSV writes. I will filter on the model id through `classMySQL.ExecutarParametros` with a parameter, not by joining the value into the SQL, and sort by `ordem`. I keep `ordem` as a column because the double-click detail probably reads it from the selected row. Descricao, artigo and padrao come along for display. Whoever loads the grid still needs to pass 1 or 414 to match `chkModAneel`. That call site needs a look.

For pending reimbursements I query the distinct `anomes` values in `anexoiii_ressarcimento` where `enviado` = 0. I use `Consultar` with its last two flags false, which I expect to fail quietly. On a fresh database the table may not exist yet, and that case should give an empty string, not an error box. I treat `anomes` as year followed by two-digit month, and show it as month/year, joined with commas in ascending order. The caller should only show the warning when the text is not empty. A test should check three things: the empty result, the MM/YYYY format with several months in order, and that the grid rows follow `ordem` for each model.